The sync service is hard to read because many local variables are misleadingly named. One holds the selector and key split from a configuration string but is named after a CNPJ. A counter of failed uploads is named like a message. Three XML payloads carry numbered names that do not match the fields they hold. Other names are abbreviated past recognition. Some catch blocks also name an exception only to discard it. Please give these locals names that say what they contain, and keep the code comments consistent with them. Runtime behaviour must not change.

The service reads several store parameters into locals and then copies them into a parameters object, and it does this in two places. Two of those locals have names that don't tell the reader anything. `desc_acrs_por_clau_mantm` holds the value of "ESCOLHA_DESC_VALOR_PER_INC_ITEM_PRE_VENDA" and is assigned to `EscolherDescontoPercentualOuValor`. `bloquAoConsumidor` holds `ParametrosIntegradorFV().FirstOne(6).Valor` and goes into `BloquearVendaDiretaAoConsumidor`. The clearest choice is to name each local after the property it feeds: `escolherDescontoPercentualOuValor` and `bloquearVendaDiretaAoConsumidor`. Then the initializer reads one-to-one. I'll rename both copies so the two methods stay parallel.

The configuration download splits `value` on '|' into an array called `cnpj`. By the comment above it, element 0 is a host selector and element 1 is sent as chaveConfiguracao, so nothing in it is a CNPJ. I'll call it `partes`. The comment names the variable when it warns that indexing element 1 throws when there is no '|', so I'll update that reference too. That behaviour itself stays as it is. This is a naming pass only.

In the budget upload loop, `msgErro` is an integer incremented once per failed HTTP response and later shown in the alert text as a count. `qtdeErros` says that. The comment describing it, the increment, the `> 0` check and the interpolated message all have to move together. `msgSucesso` already fits and stays.

When the approved sale response is applied, the loop over `venDA.NVENDI2` uses `itemDa`. That reads as a fragment of `venDA`. Each element is a returned item whose prices, discounts and NPDESC overwrite the local NVENDI2 row, so `itemResposta` is clearer. In the document-saving branch there are three locals: `xmlRetorno` holds `retorno.xml_assinado`, `xmlRetorno2` holds `retorno.xml_retorno`, and `xmlRetorno3` holds `retorno.deOlhoNoImposto`. This is the worst spot, because the name `xmlRetorno` points at the signed XML and not the return XML. I'll name each after its source field: `xmlAssinado`, `xmlRetorno` and `deOlhoNoImposto`. Reusing `xmlRetorno` for a different value is fine only because the old declaration goes away in the same edit. I need to rename the signed-XML one first and make sure every later `ToString()` call points at the right variable. Each `xmlFile` is declared inside its own try block, so those don't collide.

Two catch blocks declare `Exception mx` and then write `_ = mx;`, which exists only to silence the unused-variable warning. Dropping the identifier and using `catch (Exception)`, as other handlers in the file already do, removes the discard. The handlers keep doing what they did: one stays empty, the other still shows the invalid-file alert and returns false. I considered going further, such as logging inside those catches or guarding the split, but both would change behaviour. They belong in a separate change.

All of these are method-local identifiers, so nothing outside the file should be affected. I'll still search for any leftover use of the old names, including inside interpolated strings and comments. There isn't really a new test to write. What matters is that the project still compiles with no new warnings, and that existing tests or a manual sync still produce the same parameter values. The same budget-failure count should appear in the alert, and the three XML files should be written with the same contents as before.